When finished furnace nails are collected into a bag that is full or nearly full, the amount that reaches the bag is wrong. One finished nail batch should count as ten nails, the same as when nails are picked up the normal way. Today a partial stack is simply topped up to 99 and the count left waiting is off. Nails should go into the bag only in whole groups of ten. Whatever does not fit should stay waiting to be collected, so no nails are lost or made up.

In the collect loop, for each matching stack under 99, the code adds `contElementoAFabricar[posicionElemento]` straight onto the stack counter. That value counts finished units, not nails. When the sum goes over 99, the stack is forced to 99 and the pending count becomes `auxNuevoCont`, the overflow measured in stack items. For ordinary items one unit is one item, so this works. Nails are different: the normal take puts ten "Clavo" per unit, but here a unit adds only one. The overflow path then mixes nails with units and tops the stack up to 99 with a count that a whole number of batches could never reach.

My plan is a per-unit multiplier, `porUnidad`, which is 10 for "Clavo" and 1 for everything else. I multiply the pending units by it when working out `nuevoContador`. On overflow, I work out how many whole units fit in the room left below 99, add that many times `porUnidad` to the stack, and subtract those units from `contElementoAFabricar`. For items with a multiplier of 1 this gives the same result as before: the stack ends at 99 and the pending count equals the old overflow. A full multiplier-aware rewrite of the loop would touch more than is needed. `sobrante` is still computed from `auxNuevoCont`, and I need to check whether it should also be expressed in units for nails.

One edge case: a nail stack at 95 has room for zero whole units. It should stay as it is, nothing should be deducted, and the loop should move on to another stack. The count mirrored back into `script.numeroElementoAFabricar` must stay in units. A test should fill the bag, put 50 Clavo in one slot, collect three furnace nail batches, and check that the stack rises only in steps of ten and that the leftover units stay waiting.